Several local variables in the save/load helpers are named in ways that mislead. The local that holds the "OverBackStage" flag is called isMax, and a save key is called dName. Readers misjudge what these values are, so the names should say what each one holds. Behaviour must not change.

The method that loads a skill's power-up number builds its save key by joining skillName and slotNumber, but stores it in a local called dName, which says nothing about its purpose. LoadOverBackStage reads the "OverBackStage" boolean into a local named isMax, which suggests a maximum-level check. Both names look like leftovers copied from other methods. I'm renaming them to skillNumberKey and overBack. The same cleanup is going through other classes too: generic locals like str, test and number get descriptive names there. Renaming in place is enough; extracting helpers or changing signatures would go beyond a naming fix.

The names are purely local, so no callers need updating. The key strings stay exactly the same, which matters because renaming a saved key would orphan existing save data. Both defaults also stay as they are: 1 for the power-up number and false for the flag. A test can save and then load both values, and check that a missing key still returns those defaults.